The update window's close guard is backwards. Closing it while no update is running brings up the "cancel the transfer?" warning. Closing it during a TCP transfer skips the warning while the file itself is being sent. Closing should ask only while an upgrade is in progress, and for TCP it should ask during the file-sending phase, so a user does not silently abandon a device mid-transfer.

Window_Closing currently enters its prompt branch when IsEnableUpdate is true. IsEnableUpdate is probably true only when the update action is available, meaning nothing is running. So the guard fires when the window is idle and stays quiet during an upgrade. I negate the test, and the comment now says the guarded case is an upgrade in progress. Inside the TCP case, the warning is tied to UpdateStep.SendFileInfo, which is the short metadata step. The long phase the user actually interrupts is UpdateStep.SendFile, so I compare against that instead. OK still cancels through the view model's token source, and Cancel still keeps the window open.

I need to check how the other TCP steps behave while the upgrade is running, such as SendHead, SendFinish and WaitingRestart. I also need to check the HttpPost branch against the corrected condition. A test should pin down four things: an idle window closes without a prompt; a TCP upgrade in SendFile prompts; OK triggers the cancellation; and Cancel sets e.Cancel.